The registration for IElronexActivityPingService in the generated container lookup writes InstanceKind.Singleton and Owned.No unqualified. Every other entry in this lookup spells these out with their full namespaces. The entry should match the others so it resolves the intended types no matter which usings the file has.

Right now the lookup matches the service type by its FullName string. For the ping service it calls CreateRegistrations with InstanceKind.Singleton and Owned.No, using short names. The entry just before it writes Core.Container.Attributes.InstanceKind and Core.Container.Build.Owned in full. A similar lookup elsewhere is getting the same qualification. I can't tell from here which usings this file has. So the bare names probably depend on an import that may not be there, or they could bind to some other type with the same name. Qualifying them removes that risk and keeps the style consistent.

The fix is to qualify the two enum references in that one call. I won't add a using directive, because this is generated-style code that qualifies everything. The service type string, the implementation type, the Singleton and No values, and the EmptyArray fallback all stay as they are. A test should resolve IElronexActivityPingService and check that it returns a singleton ElronexActivityPingService with Owned.No. It should also check that other types still fall through to EmptyArray.